Remove redundant casts and conversions from the tween controller's cell-movement duration setup. Today it wraps a float result in a cast to float and compares the scene enum by casting both sides to int. The noise makes a simple calculation harder to read. The behaviour must stay identical.

In setCellObject, positionDuration is the planar distance between the cell object and this object, worked out with Mathf.Pow and divided by 1500. It is then multiplied by 2.3 when the running scene is small. Mathf.Pow already returns a float, so the leading (float) cast does nothing. The scene check casts both globalVar.scene and globalVar.runningScene.small to int before comparing them. That is probably not needed if scene is declared as that enum type, because enums compare directly. I still need to confirm that declaration before dropping the casts.

I'm keeping the Pow-based distance rather than switching to vector.magnitude, because magnitude would also include z and could change the result. Only the redundant parts go. The same tidy-up fits elsewhere: the "as" after generic GetComponent, a stray double semicolon, ToString on productId, and the (int) casts on Screen.width and Screen.height. A test should confirm that the duration for a given offset is unchanged in both the small and the other scenes.